When the service records a cancellation event for a note in the catalog, it logs "Inserindo Evento de Cancelamento…" and then treats the operation as successful even if the database save fails. The caller is told the event was stored when it wasn't. Separately, when an entry note turns out to be a third-party-issued exit and is rerouted to the exits catalog, the instance's note type stays switched to the exits type afterwards and leaks into later notes processed by the same object. Failed saves should be reported as failures, and the note type should not leak between notes.

In both cancellation-event paths, the code builds lDadosCatalogoInsert and logs the insertion. It then calls iControleBanco.salvarDadosGEConsultaWebServiceBelmeLioCatalogo and discards its return value. It unconditionally sets lbRetorno = true and continues into the MySQL branch when Program.grabaDadosMySQL is set. Since the save method returns a bool, a failed write is silently reported as success. I want to check that return value in both places and return false immediately. That skips setting lbRetorno and also skips the MySQL mirroring, which is what I want: mirroring an event that never reached the main catalog would leave the two stores inconsistent. I still need to confirm that returning early from inside this block doesn't bypass cleanup the surrounding method relies on.

The second problem is in the branch where iiModeloNota == 1 and icUtils.isSaidaEmissaoTerceiro says the note is really a third-party exit. The code deletes the resumo, sets the field iiTipoNota to 2, copies it into aDadosCatalogo.tipoNota and delegates to insereXMLCatalogoSaidas. Because iiTipoNota is instance state, every later note handled by this object is treated as type 2. I could make insereXMLCatalogoSaidas take the type as a parameter instead. But it probably reads iiTipoNota internally, and threading a parameter through would touch more code. So I'll save the original value in a local, keep the temporary switch, and restore it in a finally block. That way it is reset even if the delegate throws, and aDadosCatalogo keeps type 2 for the record itself.

Tests should cover three things. A save returning false should make the cancellation method return false and not touch MySQL. A successful save should keep returning true. Processing a rerouted third-party exit and then a normal entry note should leave iiTipoNota at its original value, including when insereXMLCatalogoSaidas throws.